The smooth cubic Bézier command repeats the same control-point reflection code in two branches: one for a preceding cubic curve and one for a preceding smooth cubic curve. Merge them into a single path that gives the same result, so the rule is kept in one place and cannot drift.

When SmoothCubicBezierCurveCommand builds its path, its first control point defaults to start. If the previous command is a CubicBezierCurveCommand or another SmoothCubicBezierCurveCommand, the code instead reflects that command's ControlPoint2 through start. The reflection formula is written out twice, once for each type. The only thing that differs is which object supplies ControlPoint2. That duplication is the problem: a later fix made to one branch could easily miss the other.

I'll keep the two `as` casts and test both in a single condition. Then I pick the reflected point from whichever cast is non-null and compute 2·start minus that point once. I'm not adding a shared base type or interface, because that would reach into other classes for what is a local tidy-up. The edge cases stay the same. With no previous command, or one of some other type, controlPoint1 is still start. The AddBezier call is unchanged. A test should check the reflected control point after a preceding cubic, after a preceding smooth cubic, and the fallback to start.